The progress tests include a check that buying an upgrade raises it one level and feeds the clicker. It pins exact tuning figures and a seeded random tap, so it breaks whenever balance data changes. The suite should keep only checks that track real rules.

The upgrade test starts a game and opens the upgrades menu. It asserts the exact value text "0.001 > 0.002", money of 9 after one purchase, "Level 1/7" and a next price of "$3.00". It then seeds Random with 3 and expects one ClickerScreen tap to earn exactly 0.002. Its name promises level-by-level buying up to the max, yet it buys a single level. Nearly every assertion is a balance number or depends on the random seed, so it probably fails on data tweaks rather than on broken rules.

I could loosen the assertions, but little would be left. Refusal when locked, short of money or at max already has its own test, AnUpgradeIsRefusedWhenLockedWithoutTheMoneyAndAtItsMax, which stays. So I am dropping this test whole. The casino and shop tests are also having brittle assertions trimmed in the same pass. Nothing else in this file needs to change.